The declared-income report refers to names for declaration document types, pendiente types, pendiente states and activity types that no longer match the current domain model. The report should again detect which declarations have their declaration document attached, and read the right pendientes: those for nominal income that does not match. Closed ones stay out, and the latest user-resolution activity is read for each. Without this the report does not line up with the rest of the pendientes work.

Right now the report marks a declaration as "con PDF" by looking for documents of type TipoDocumentoDeclaracion.Pdf. It loads the month's pendientes by filtering on TipoPendiente.InconsistenciaEmitidos and dropping those in EstadoPendiente.Corregido. For the ones in ResueltoPorUsuario, it picks the last activity of type TipoActividadPendiente.Resuelto. These names come from an older vocabulary. Neighbouring services are being moved to the current one: ServicioEfos uses TipoPendiente.ProveedorEfos, and ServicioCampana uses EstadoPendiente.Abierto and RolUsuario.Administrador. So this file probably no longer builds, or at best it points at the wrong categories.

I'll map each old name to its current meaning. The attached declaration file is TipoDocumentoDeclaracion.Declaracion. The income mismatch pendiente is TipoPendiente.IngresosNominalesNoCoinciden. The state that means the system has settled the case is EstadoPendiente.Cerrado. The user-resolution activity is TipoActividadPendiente.ResueltoPorUsuario, which matches the ResueltoPorUsuario state already used to build resueltas. I don't want to redesign the query. The clave matching, the grouping by PendienteClienteId and the rest of the shape stay as they are. The comment about leaving corrected pendientes out still describes the intent: a month whose only pendiente is closed shows as SinEvaluar.

I still need to check that the Pendientes entity exposes Estado the same way here as in the campaign service. A test should pin down four things. A declaration with a Declaracion document counts as having its file. A closed mismatch pendiente yields SinEvaluar. A pendiente resolved by the user reports the most recent ResueltoPorUsuario activity's date, text and user name.